Clicking the support button in the main window's navigation opens the support page in the browser. If that launch fails, for example because no default browser is available, the error goes unhandled. It should instead show the user a readable error message and leave the app running.

NavButton17_ElementClick builds a URL from the current UI language in MMain.NT.Lingua, adds the #cta anchor, and hands it to Process.Start. Nothing catches a failure there. When the shell cannot resolve a handler for the URL, or the start fails some other way, the exception escapes the click handler. That probably ends in a crash dialog or an unhandled-exception path instead of a message the user can act on.

I plan to wrap the Process.Start call in a Try/Catch and pass ex.Message to MMain.FM.VisualizzaErrore. That routine looks like the app's existing way of showing errors, so the message will look like other errors in the app. Catching the general Exception fits here, because several exception types can come out of a shell launch and every one should end the same way: a message, not a crash. The URL and the anchor stay exactly as they are, and the comment gains a note about the new behaviour. Other handlers in this class that call Process.Start probably need a look for the same issue. A test should fake a launch failure and check that VisualizzaErrore gets the exception's message and that the handler returns without throwing.